When a second inspection is opened from a type 4 expedient that refers back to an earlier, closed inspection, the verification screen of the new inspection should let the inspector see and reuse what was recorded in the origin. The history button should list the origin's destinations for a criterion, and the destination picker should be able to copy that text from the history. Today this path either fails or shows nothing for inspections opened this way. It should work without console errors so that inspectors do not have to retype findings from the origin inspection.

The history lookup on the verifications screen probably only knows how to find earlier records through the inspection's own data. An inspection opened by the coordinator from a distributed type 4 expedient carries the link to its origin only inside the expedient it was created with, in nroIntFiscalizacaoOrigem. The prHistorico and prDestino controls inside gbxVerificacoes need to follow that link. My guess is that they either never read the expedient, or read it in a form that drops the origin number, so the history form comes up empty or throws. I still need to trace exactly where that lookup happens.

I want a test that builds this scenario the same way the real form does, instead of relying on a shortcut the suite already offers. The comment I plan to write says frmAberturaNaoProgComExpediente sends it this way. So the test creates a closed inspection with a known apontamento text and wraps it in a type 4 expedient. It then reads that expedient back through pesquisaExpedienteDistribuidos to get its nroIntExpediente and origin. Finally it calls incluiFiscalizacaoCoordenador with the expedient attached, passing codGddTipoExpediente = 4 and the origin along with their Specified flags. Leaving out any Specified flag would quietly drop that value in the WS call, so all of them have to be set.

Two dialogs are scripted in order. The first is the H history list. From it I collect every TextBox text inside its GroupBoxes, which are the origin's destinations for the criterion, and then close it. The second is frmDestinoSeleciona. There I click btnCopiar and read txtTexto, which should now hold the copied history text. The test asserts that the collected texts equal exactly two entries, both the origin apontamento. That one check catches an empty history, duplicate destinations, and a copy that pulls the wrong text. Console2 also has to report no errors, because a swallowed exception would otherwise let a partly working path pass.

Edge cases: the test makes the apontamento text and the expedient number unique with Sufixo() so repeated runs do not match stale data. It clicks the first prHistorico and the first prDestino, which assumes the first criterion is the one holding the origin's destination. That holds for the FiscalizacaoEncerrada helper only if it records on the first criterion, so I should check it. Any production fix belongs in whatever resolves the origin for the history, not in the form.